The admin page for the fantasy book list keeps its dynamic call sites in fields named Query0, Query1 and ForeachEnumereee0. Those names say nothing about what each site does. Two of them both call "query", so the delete and the listing are easy to mix up. The third looks like it drives a foreach, but it actually feeds a while loop that calls fetch_row. The fields should have names that say what they are for, matching the naming now used on the sibling pages. The page must behave exactly as it does today.

The class holds three private static CallSite fields, and each binds one instance method. Query0 binds "query" with a void return and takes an IndirectLocal, and Main uses it to run the DELETE statement built from the posted KsiazkaID. Query1 also binds "query", but returns a PhpValue and takes a plain string; it runs the SELECT for tytul, autor and KsiazkaID and stores the result in the "result" local. ForeachEnumereee0 binds "fetch_row" and is called on every pass of the while(true) loop until the row converts to false.

The trouble is readability, not behaviour. Query0 and Query1 differ only by a digit, while they do different jobs with different signatures. ForeachEnumereee0 is worse: it suggests foreach enumeration and carries an odd spelling, but what it really does is fetch one row per loop pass. Anyone changing the delete path or the listing has to trace each field back to its Create call to learn which is which. The sibling pages are getting names like deleteQuerySite, querySite, numRowsSite and connectErrorSite, and this page should follow suit. I'll use deleteQuerySite, selectQuerySite and fetchRowSite.

The code hints at merging the two "query" sites into one, since they bind the same method name. I won't do that. The delegate types differ: one is an Action taking an IndirectLocal, the other a Func taking a string and returning PhpValue. The binders are also created with different return type handles, void and PhpValue. A CallSite is tied to its delegate type, so merging would mean changing how the delete passes "sql" or how the select result is used. That is a behaviour change dressed up as a cleanup. Renaming alone keeps every argument and binder exactly as it is.

The main thing to get right is that each Target call passes its own site as the first argument. After the rename, deleteQuerySite.Target must receive deleteQuerySite, and the same goes for the other two sites. If one spot is missed, the build breaks, since the old names no longer exist. A mismatched pair, where one site's Target is handed another site, would still compile and fail only at run time, so I'll check each call by eye. The fields are private, so nothing outside the class should refer to them. A quick search for the old names across the project is still worth doing, because the sibling classes also used Query0 and ForeachEnumereee0 and I don't want to confuse their hits with this file's.

Nothing else in Main changes. The sprintf format, the "sql", "result" and "row" locals, the Location header, the echoed table markup and the loop's exit on a falsy row all stay as they are. The other page classes are being renamed in the same spirit, and I'll keep the naming pattern consistent across them: a lowerCamelCase purpose followed by "Site".

A test should pin down that behaviour is identical. Loading the page without a posted KsiazkaID should print the table header and one row per record from the select, and stop cleanly once fetch_row returns nothing. Posting a KsiazkaID should run the delete through the "sql" local and send the Location header back to the same page. If those two paths work as before, the rename is correct.